The scene builder in the Ejemplo namespace has no way to build a prefab: an object kept outside the scene that Instantiate copies, with its script and some components such as a Toggle or LayoutElement on its root, and the script's inspector already filled in. The product screens need ready-made prefabs for the catalogue toggle and the selectable product, wired to the scripts that instantiate them.

Today the builder can add a scene script on its own object, and it fills an inspector by making a child for each field and named after it, placed under a spot chosen by field name, except that ConsultasAPI fields go under Consultas. For a prefab that is wrong in two ways. The object has to come from Motor.Prefab so that it stays outside the scene. And a field whose type is a component that already sits on the root, such as the Toggle a ScriptTipoProducto refers to, should point to that root component, not to a new child. So I'm adding a helper generic in the script type that gets the object from Motor.Prefab and adds the requested root components. It reuses the script if one of them already is it and adds it otherwise, then, if it is a MonoBehaviour, calls Llenar with the prefab's own transform.

In the value maker I look on the root first, but only when there is an owner transform (propio). That keeps scene scripts as they are. I leave out Transform, because every object has one and this would wrongly return the root instead of a named child. Types that are not components fall through to the usual path. A test should check that a prefab's Toggle field points to the root Toggle, that Transform fields still get children, and that fields filled from the prefab are not recorded in creados.